Friend names containing a double quote, backslash or control character produce invalid JSON when a Facebook friend list is sent for following or when a follow-friend model is serialized. The request or saved data then breaks. Names must always come out as valid JSON strings.

In FollowFriendCloudController, the facebookdata string for each friend is built by hand. fbFriend.name goes straight between quotes as "user_name". FollowFriendModel's JSON builder does the same with userName as "friendName". A name like O"Brien, or one with a backslash, ends the string early and the payload no longer parses. The ids and the isNeedHelp flag go out unchanged.

I could swap these builders for full serialization, but the payload is concatenated with a trailing comma per friend and probably trimmed later. Changing that shape is riskier than escaping the value. I'll add one shared escape helper in Utils.JsonSerializer, and this file calls it for both name fields. A null name should give an empty string rather than throw. The same hand-built pattern exists in UserModel, FriendTransitionController and RSSItemModel, so those get the same treatment. A test should feed names with a quote, a backslash, a newline and null, and check that the output parses and the name round-trips.